The CTIRTreePricerSA wrapper, like its sibling wrappers, cannot be built from a native pointer, and it has no working Dispose. Its finalizer calls Dispose, which does not exist, so the class does not satisfy IDisposable. The wrapper should take ownership of a native pricer and release it once, either when disposed or when finalized.

Today CTIRTreePricerSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and getCPtr maps a null wrapper to a zero pointer. Nothing ever sets those fields, though, because there is no constructor that takes a native pointer. The finalizer calls Dispose(), which is never defined, so the class cannot meet IDisposable. The same gap appears in the other SA wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and more), so I am filling it in all of them the same way.

I am adding an internal constructor taking an IntPtr and an ownership flag, plus a public virtual Dispose. Dispose locks on the instance and calls delete_CTIRTreePricerSA through BeldeRelAPI20PINVOKE only when the object owns the memory. It clears the ownership flag just before that call, then zeroes the handle so a second Dispose or the later finalizer does nothing, and suppresses finalization. I am keeping this standard pattern rather than anything custom so the sibling wrappers stay alike. Tests should check that a double Dispose deletes once and that a non-owning wrapper never deletes.